Two parsing problems cause wrong results in the Punktir A client. First, when a message's length prefix arrives in one chunk and its body has not yet arrived, the next chunk is read as a new length prefix, which corrupts the stream or throws an invalid-length error. Second, a reply counts as accepted whenever "202" appears anywhere in it, such as in a header value or the body. Partial frames should survive chunk boundaries, and only a real 202 status line should count as accepted.

The DataConverter decides whether a frame is in progress with isBufferEmptyOrInvalid, which returns true when _buffer is empty or all 0xFF. After the length prefix is read, the leftover bytes are stored in _buffer. If the chunk ended right after the prefix, that leftover is empty, so _buffer is empty even though _expectedLength is set. The next call then treats the body bytes as a fresh prefix. The buffer's length cannot tell "nothing pending" apart from "pending with zero bytes so far". I will add a _pending flag. It is set when a partial frame is stored and cleared when the frame completes or when the invalid-length path resets state. The empty case now counts as idle only when nothing is pending, and the all-0xFF check applies only to a non-empty buffer, because All on an empty array is true and would otherwise hide the pending state. Other code that resets _buffer probably needs a look so the flag stays consistent.

For the status code, getStatusCode matches the bare pattern "202", so a Content-Length of 202 or a body mentioning 202 reads as Accepted. I will anchor the match to the start of the reply: HTTP, a version like 1 or 1.1, a space, 202, then a word boundary. Without Multiline, ^ matches only at the start of the string. That is intended, but it means a reply with leading whitespace now reads as BadRequest. I will update the doc comment to match.

Tests should cover a length prefix arriving alone followed by its body in a later chunk, an invalid-length reset followed by a valid frame, "HTTP/1.1 202 Accepted" accepted, and "HTTP/1.1 200 OK" with 202 in a header or body rejected.